The color-brightening helper caps each channel using a constant meant for mouse-position bounds in the pattern viewer. That only works if the two values happen to match. The channel ceiling should be tied to the real maximum byte value, so that changing the mouse constant can never break color output.

The brightening routine multiplies each of R, G and B by `factor` and clamps the result before calling `Color.FromArgb`. The ceiling it clamps against is `CST_PatternViewer_Mouse_OutOfBoundary`. The comment above the routine says values are clamped to 255, so the routine only works while that constant equals 255. The constant's name says it is about mouse hit-testing in the pattern viewer, which has nothing to do with color channels. If anyone retunes it, brightened colors will either clip early or go past 255, and `FromArgb` will probably reject them.

I'll clamp against `byte.MaxValue` instead, which states the real limit directly. A new local constant would be needless, since the type already gives the bound. Other color helpers may reuse the mouse constant the same way and still need a look. A test should check that (200, 100, 50) at 1.2 gives (240, 120, 60), and that a channel of 220 at 1.2 comes out as exactly 255.